Drug-disease contraindication screening skips rows it shouldn't. An indication is treated as already among the patient's conditions whenever its ID text appears anywhere in the conditions list, even inside a longer ID. That hides real contraindication alerts. Only whole-ID matches should count.

`conditionsList` is the quoted DXID IN list string used for the query. The skip check asks whether `indCond.ID.ToString()` is a substring of that string. Because it is a plain substring test, a short ID matches inside any longer ID that contains its digits, so the row is skipped and the alert is lost. I'm also not sure `ToString()` on the ID object gives exactly the raw value that went into the list, which is worth checking.

The smallest fix is to look for the value in the same form the list holds it. I would wrap `indCond.ID.ID` in single quotes and pass it through `escapeSqlValue`, which I assume is how the list entries are built; that needs confirming. The quotes limit matches to whole entries, and the escaping keeps IDs with odd characters comparable. Parsing the list into a set would be cleaner, but this block only has the string. A test should check that an ID appearing only as part of a longer quoted entry is no longer skipped, and that an exact entry still is.